Private messages in the chat manager are handed to the channel event manager under a hard-coded key, while the comment and subscribers rely on the declared PrivateMessageEvent name. If those two ever differ, handlers bound to PrivateMessageEvent silently stop receiving private messages. Private messages should always reach handlers registered under PrivateMessageEvent. While touching this class, the friend-sync, connection, message and subscription callbacks should also be made readable. Placeholder names like array, array2, text and flag, the object-array string.Concat and the redundant generic arguments make the logic hard to follow and review. Behaviour should otherwise stay as it is.

OnPrivateMessage logs the sender and message and then calls channelsEventManager.Invoke with the literal "private" and an argument array of sender and message. The comment right above that call says private messages go to handlers bound to PrivateMessageEvent, and that is the name subscribers presumably use. The dispatch key and the subscription key are therefore kept in sync only by convention. If PrivateMessageEvent holds something other than "private", or is changed later, the invoke quietly reaches no one. I still need to check its current value. Either way, passing PrivateMessageEvent itself removes the duplicated literal and makes the comment true by construction, without relying on two strings happening to match.

I considered going the other way and binding subscribers to "private". That would spread the literal further and keep the same fragility. A new constant is also unnecessary, because the class already exposes the name it documents. The argument array stays as it is, sender then message, because handlers presumably read the arguments by position.

The rest of the work is readability with no intended change in behaviour. In the friend-sync block, array and array2 are the friends to remove from and add to the chat client, so I'll name them removedFriends and addedFriends. The explicit PhotonAccountInfo lambda parameter can go, since the type is inferred from list. The trailing comment refers to array2 by name, so it has to follow the rename or it will point at nothing. In OnConnected, array becomes friendNames and ToArray<string>() loses its redundant type argument, as does Last<object>() in OnGetMessages. The string.Concat over a new object[] in OnPrivateMessage becomes plain concatenation. For string operands the output text is the same. For null operands I'd expect the same too, since both forms treat null as empty, but I'll keep that in mind when reading the log. In OnSubscribed and OnUnsubscribed, text and flag become channel and subscribed.

The subtle parts must stay exactly as they are. removedFriends is still computed from currentFriends keys that have no matching Nickname in list. addedFriends is still computed before currentFriends is updated, so it only sees names that were missing before the call. Both AddFriends and RemoveFriends are still skipped when their array is empty. In OnSubscribed the queue is drained only when the subscription succeeded and the channel has a queue. Messages still go out in dequeue order, and a failed subscription leaves the queue intact. The messages.Last() call in the log line behaves as before, including throwing on an empty array. I'm not changing that here.

Nothing outside this class should need edits for the renames, because they are all locals. The dispatch change does depend on whoever binds to private messages using PrivateMessageEvent rather than a literal "private". That is worth a quick search. If something binds with the literal and the values differ, that caller would be the one to fix.

A test should bind a handler through channelsEventManager under PrivateMessageEvent. It should then call OnPrivateMessage on a channel that isn't filtered by the early return, and assert that the handler receives the sender and message in that order. For the friend sync, a test can start with some stored friends, pass a list that drops one and adds one, and check that RemoveFriends and AddFriends each get exactly the expected single name. With identical lists, neither method should be called. For OnSubscribed, queued messages should be published in order on success and stay queued on failure.